The burden-class flags and the review/payment body codes on the receipt print form use names that do not say what they mean. The third public subsidy's slot is called 介護老健, the medical-insurance slot is called 本人, the subsidy slots are 公費1/公費2, and the review bodies are just _1 and _2. Anyone reading the receipt print code has to guess what each value stands for, and the 介護老健 name next to the third subsidy is plainly confusing. Please give these values names that match the receipt terms (medical insurance, first, second and third public subsidy, and the two review bodies), with printed output unchanged.

The receipt print routine picks a burden class to compute basic-fee, after-hours and pharmacy-management points for each row. By default it uses 負担区分Flags.本人. When there is no insurer and public subsidy 3 (from item.Get公費(3)) has 法別番号 12, that subsidy fills the insurer row and the class switches to 負担区分Flags.介護老健. The subsidy rows at 61 and 62 then ask for points under 公費1 and 公費2. Further down, the submission target is switched on 審査支払機関コード._1 and ._2 to print "1 社" or "2 国" in the header, and " 社" or " 国" again inside the 保険種別1コード._1 branch.

The trouble is vocabulary, not arithmetic. These flags name the receipt's burden categories: the medical-insurance portion and the first, second and third public subsidies. 本人 describes a kind of insured person, not that category. 介護老健 sits right beside Get公費(3) and suggests long-term care, which has nothing to do with that branch. The numeric review-body codes make the reader know by heart that 1 is the social insurance fund and 2 is the national health insurance federation. So I plan to rename the members to 医療保険, 第一公費, 第二公費 and 第三公費, None to NONE, and the review-body codes to 社会保険診療報酬支払基金 and 国保連合会. The 12 branch then plainly reads as "compute under the third subsidy," which is what it does.

I could keep the old members and add aliases with the new names. That leaves two spellings for every value, and the call sites here and in the recept view would drift apart. A clean rename of the member names, keeping the underlying values as they are, lets the compiler find every reference. That is why the view's drop-down filter, which skips None, 法別番号 and 受給者番号 for check boxes, changes to NONE in the same pass. Other enums used here, 保険種別1コード._1 and 法別番号Types._12, stay as they are in this change.

Edge cases come from anything that depends on member names rather than values. If any setting, database column, XML or UI binding stores these enums as strings, or parses them with Enum.Parse or ToString, a rename breaks round-tripping. I still need to search the project for that, and for any switch or reflection on these names. The comment above the 12 branch still talks about 介護老健 and 本人. It probably should be reworded to the new terms so it does not contradict the code under it. The three discarded Get…点数(第一公費) calls before the row-61 output stay as they are. I am only changing the flag they pass.

Other places to update are every reference to the old members across the project: the recept view, the point-calculation helpers behind Get基本料点数, Get時間外点数 and Get薬学管理料点数, and anything that builds 審査支払機関コード from a stored value. The enum declarations themselves must be renamed, and their numeric values must not move.

A test should pin down that output does not change. For a receipt with an insurer and two subsidies, the values printed at rows 59 to 62 must match before and after. For a receipt with no insurer and a 法別番号 12 third subsidy, the insurer row must still carry that subsidy's points under the third-subsidy class. For each submission target, "1 社" or "2 国" must still print at the header, and " 社" or " 国" at the 保険種別 position. A small check that each renamed member keeps its integer value would also catch a reorder early.